Several level tests hard-code tuning numbers: the camera yaw limits of 90 and 270 degrees, the hint price of 125 coins, and the 250-coin rewarded-ad prize. When a designer retunes any of these in the game's shared configuration, the tests fail even though the behaviour is still correct. The tests should check against the configured values, so they keep checking the rules and not the current numbers.

Right now CameraYawStopsAt90And270 drags the camera left and then right and asserts yaw equals literal 90f and 270f within two decimal places. The hint purchase test expects the coin balance to drop by literal 125, and FinishedAdGives250AndThanks expects a gain of literal 250. The same file already reads GameValue.videoAdsFinishMessage for the popup text, so the pattern of asserting against GameValue exists. The numbers just weren't moved over. I'll switch the assertions to GameValue.cameraYawMin, cameraYawMax, hintsCoinPrice and adsCoinPrize. I still need to confirm those fields exist on GameValue with those names and hold the values the tests use today, because I'm changing only the test file.

A side effect is that the tests now agree with whatever the config says, so a wrong config value would not be caught. That is acceptable, because these tests cover the clamping and the coin bookkeeping, not the chosen numbers. The drag ranges in the yaw test are still fixed screen positions, so they have to push yaw past both limits. If the configured range grew much wider, the sweeps might not reach it. The method names still mention 90/270 and 250. I'll leave them alone to keep the change small, though they could go stale.